The sort dropdown's caption always shows the "Level" label after localization, even when the player has picked another option such as Quantity or Rarity. The caption should show the label of the option that is actually selected, in the current language.

Right now the localizer rewrites each option's text from UIDB in the current language, uppercased. Then it hard-codes the caption to the Level row. A comment even says the caption is always reset to the level label. So whenever localization runs while another option is selected, the visible caption disagrees with the selected value. The dropdown still sorts by whatever dropdown.value is, but the caption reads Level.

The fix is to set captionText from dropdown.options[dropdown.value].text after the options are filled in. That way it picks up the freshly localized, uppercased string, and I don't need a second lookup per option. Reading it after the assignments matters, or the caption would show the old language. I could call RefreshShownValue instead. But assigning the text directly keeps the behavior obvious and matches the existing style. dropdown.value should always index a valid option, since options 0 through 10 are set here. A test should select a non-Level option, run localization, and check that the caption equals that option's localized text.